When the editor's main form closes while the output window is open, the libraries can be written back before the render window has actually finished closing and cleared its graph. The graph clearing updates this form's canvases. Closing the editor should leave the output window fully shut down first and save only afterwards.

Right now Form1_FormClosing unsubscribes from the logger, calls Launcher.Singleton.CloseWindow(), and goes straight on to create the TorbeRel folder under application data and write both libraries. CloseWindow only asks the render window to close. The OpenTK window now lives in its own Application.Run loop on the render thread, and that thread clears the output pin only after the loop returns. That clearing updates this form's canvases, probably by marshalling back onto the UI thread. Saving before it has happened can race with it, and it could also touch controls while the form tears down.

The plan is to spin on Launcher.Singleton.WindowVisible and pump Application.DoEvents() until it goes false. I can't simply block or join, because the canvas updates need this thread's message loop to run. The edge case is no window being open: WindowVisible should then be false, and the loop should be skipped. I still need to check that every window type reports visibility this way. A test should close the editor with a window open and check that it exits promptly and the libraries are saved.